When a collection belongs to several parent collections (as in a menu hierarchy), only the first parent is recorded. The "parents" property, and probably "modified_by" too, should hold every referenced entry, one per line, so that parent navigation sees all of them.

In the property-parsing switch, the cases for "modified_by" and "parents" take only the first child with SelectSingleNode("./dsref"). They build "displayname (handle)" from it and add that to dsobj.properties under nodeKey. An else branch already exists for a key that is already present; its comment notes that Menu Hierarchy can have several parent collections. But one call handles one node, so a node with many dsref children only ever gives up its first one. The fix is to loop over SelectNodes("./dsref") and run the same add-or-append logic for each. The lines already say that the stored "parents" value holds one line per parent. If a node has no dsref, the loop does nothing and no key is added.

Because of that, code that reads "parents" has to cope with the key being absent. The ".." handling indexes properties["parents"] directly. I'm changing it to TryGetValue, splitting a null value as empty, and removing empty entries, so the "no parent" error still fires. A test should cover a node with two dsref children (two lines stored) and a node with none (orphan message, no exception).